Two parameters in the models code have sloppy names. In AddElementMapFields, the parameter is called FieldData, which is also the name of its type and so reads like a type or property. In IsEqual, a parameter is misspelled fielData. These should become conventional, correctly spelled camelCase names so the code reads clearly, with no change in behavior.

AddElementMapFields takes a parameter named FieldData, identical to its type name. Inside the method, the expression FieldDatas.Contains(FieldData) then reads as if it referred to a type or a property rather than the argument, which invites confusion. IsEqual has a parameter fielData, a plain typo, that is passed to PatternFieldData.IsEqualTo. I'll rename both to fieldData, matching the camelCase already used for changeBelonData and field, and update every use within each method body. Other casing or typo issues in the surrounding names, such as ChangeBelonData, I'm leaving alone, because touching them would reach beyond these methods.

The logic stays the same. AddElementMapFields still adds to MapFields only when FieldDatas contains the value, and the comparison inside IsEqual is unchanged. Parameter names matter to callers that use named arguments, so I still need to search the project for calls that pass FieldData: or fielData: by name. Any such call would have to be updated. No new test is needed beyond existing behavior; it's enough that the project builds and current tests still pass.